In the extraordinary-expenses certification form, the sub-chapter picker is called with its first two arguments left blank. It should open owned by this form, with every argument the call relies on written out, so the dialog is tied to the right window and the call is clear to read.

Outside debugging, the form calls SelezionaSottocapitolo with two empty leading positions, then vEsercizio and eTipoSceltaCollection.Sottocapitolo_VistoCIR. Whatever defaults those two parameters have are taken silently. The first one is probably the owner or parent form. If it stays blank, the picker may not be parented to this form. Blank commas also hide what the call depends on. I will pass Me as the first argument and an explicit Nothing as the second. That keeps the positional style and states the intent. I still need to check what the second parameter means before trusting Nothing there.

The debug branch, which loads sub-chapter id 1663, stays as it is. The AssignedAndSet(vSottocapitolo) guard already covers a cancelled selection, so no registration is created then. A test with debugging off should check three things: the picker opens in front of this form, cancelling creates no CCertificazioneSpeseStraordinarie_Registrazione, and choosing a sub-chapter creates one.